Repeated image processing leaks GDI+ objects: bitmaps, brushes, regions and intermediate images are replaced without being released, so handles and memory grow over a session. Processing should release what it no longer needs, but never dispose an image the caller still owns.

In this class, the processed-image cache is rebuilt whenever the input size changes. The old `procImageCache` is simply overwritten, leaving its native bitmap to the finalizer. The background path has the same problem. Each time the settings change it records `lastBackground`, `lastCustomColor` and `lastCustomImage` and builds a new background, but the previous `backgroundImage` is never released. When a custom image loads, the freshly allocated `resultImage` is probably no longer used, because the loaded file takes its place, so it leaks too.

My fix is to dispose each object just before its reference is replaced. That keeps ownership local and avoids restructuring the code into `using` blocks that would not fit fields living across calls. The null-conditional dispose covers the first call. If `Image.FromFile` throws, the catch path still uses `resultImage`, so I dispose it only after a successful load. I still need to check that nothing outside this class keeps a reference to `backgroundImage` or the cached bitmap. The other files get matching fixes: they stop disposing the caller's image in the no-resize case, free intermediates, and start the wand thread only once the wait dialog is shown. A test should run the wand replay on a wide image and check the resulting pixel, so that the dialog path completes without errors.